The reading-help GUI no longer builds against the updated shared model. The reading-help type enum now uses different member names (the "no help" value, the enhance/scale value and the voice value were all renamed). Inside the SytaRen code, plain `Screen` now resolves to the project's own screen namespace instead of Unity's screen size. The word initializer and the character-range helper have also changed shape.

The help dialog should compile again and behave exactly as before:
- hover colouring,
- space-key cycling,
- the toggles,
- show and hide events,
- voice-help checks,
- positioning.

This component keeps `curHelpType` as its record of which reading help is applied. It uses `ReadingHelpType.Plain` as the sentinel for "nothing applied". It starts with that value, resets to it in the setup path and when hiding, and returns it from the current-type getter when the GUI is not showing. The space-key cycling and `OnEnable` guard on it, and `SelectReadingHelp` treats it as a no-op request. The hide event also carries it. In the shared model the "nothing" meaning is now `None`, which another screen also uses where it previously checked `Undefined`. So every sentinel use here moves to `None`, and the guards keep their exact sense (`!=` stays `!=`, `==` stays `==`).

The other renames follow the same pattern. `ControlledScale` becomes `Enhance`: the enhance help class now reports `Enhance` from `GetHelpType`. It is skipped when building toggles and is the type the toggle-off path looks for and announces. `VoiceHelp` becomes `Audio`, both in the event fired before speaking a clicked character and in `PRAllowsVoiceHelp`. The comment above the toggle loop still says ControlledScale. I leave the wording alone; it only describes the skip.

`Screen.width` and `Screen.height` break because there is now a `SytaRen.Screen` namespace, and inside `namespace SytaRen` the bare name binds to it. The table layout file solves this with a using alias. Here I just write `UnityEngine.Screen` at the few places that need it: the parent centre, the word start offset of 10% of the screen, and the shift of that point to be relative to the screen centre. That keeps the fix local and readable without adding an alias that might confuse someone reading the file next to the namespace. The arithmetic stays the same.

For hover colouring and the character event, the `int.Range` extension call is replaced by the static `PrimitiveUtils.Range`, with the same first and last character index arguments in the same order. I still need to confirm that it treats the end as inclusive in the same way as before. Otherwise the last character of a hovered word would silently lose its colour or drop out of the reported range.

The centre word's `Initialize` now takes two more integer arguments. The centre word is a copy shown in the dialog, not a word on the page. So I pass -1, -1, probably meaning "no position". I need to check what the parameters mean and that nothing downstream treats -1 as a real index, for example in event reporting or eye-tracking lookups.

A test should pin down several behaviours:
- The current-type getter returns `None` whenever the GUI is hidden.
- Pressing space does nothing while the type is `None`.
- Hiding fires `OnSelectHelp` with `None` and the word index.
- An `Enhance` option yields no toggle, and toggling off with `Enhance` visible fires the event with `Enhance`.
- Voice help is allowed exactly when the plan contains an `Audio` option.
- Hovering a word reports a range spanning its first to last character.
- The positioning still uses the real screen dimensions.